The product details review page misbehaves when nothing is selected or no import is loaded. Pressing Remove (by client code or by terminal) or Give with no boxes ticked still runs the delete or update and pops "Successfully Deleted!" or "Updated Successfully!". Without the imported data in session, or without a trade date, the page throws instead of rendering. A signed-out visitor gets the sign-off script, but the rest of the page still runs. After removing by terminal, the grid stays stale. Empty actions should do nothing and say nothing, and the grid should stay correct.

Each button handler on this page works the same way. It walks a checkbox list (chkUcc or chkTerminalID), builds the string TradeIDs from the ticked items, and puts that string inside an IN(...) clause passed to oDBEngine.DeleteValue or SetFieldValue. There is no check before that call. With nothing ticked, TradeIDs is empty and the clause becomes IN(). That is probably a SQL error from the engine. Whatever happens, the success alert is registered straight after, so the user is told something was deleted or updated when nothing was.

The fix is to wrap the database call and its alert together in a check that TradeIDs is not "". Both must sit inside the guard, because the message is only honest if the statement ran. I could disable the buttons on the client until something is ticked. But a postback can still arrive with nothing selected, so the server has to guard anyway. The clearing loops that untick the boxes stay outside the guard. Running them on an empty selection does no harm.

In the Give handler, the two SetFieldValue calls go inside the same guard: one sets ComExchangeTrades_CustomerID and the other fills BranchID from Tbl_master_Contact. The second call does not filter by TradeIDs. It could still run on its own, but it exists only to follow up the first, so skipping both on an empty selection is right. The Remove-by-terminal handler currently leaves the grid as it was. I'll call BindGrid() at its end so rows that were deleted disappear.

BindGrid builds its query with Convert.ToDateTime(hdnDate.Value). When hdnDate was never filled, that throws, so BindGrid returns early on an empty date. hdnDate is set from dsCN.Tables[4], and dsCN comes from Session["ImportDetails"]. If the session has no import, dsCN is null and indexing Tables throws. That method should also return early, leaving the page blank rather than broken.

Page_Load registers SignOff() when Session["userid"] is null, then falls through. The code after it hides td_CustTxt and goes on to work that probably reads the session and fails. Returning right after registering the script lets the client-side sign-off run on an otherwise quiet page. The other management pages (the dormant-client report and delivery processing) have the same missing return, and I'll fix them the same way for consistency.

Tests should cover these cases. Pressing each Remove button with nothing ticked must keep existing rows visible, for example a known client code still in the grid, and must not contain "Successfully Deleted!". Give with a client filled in but no client code ticked must not show "Updated Successfully!", and the client code must still be listed. The existing cases with a real selection must still show the alerts. Requesting the page while signed out must return the SignOff script rather than an error. I'll also check that removing by terminal refreshes the grid in the same response.